The RestrictionAppliesTo enumerated type mishandles extension values. On decode, an extension index is stored as the raw number, so it can be mistaken for a real root value. On encode, the undefined instance (-999) goes to the small-number encoder as a negative number, with behavior that depends on the runtime. Decoding should yield the undefined value, and encoding the undefined value should fail with a clear error.

Today Decode reads the extension bit. When it is set, it reads a small non-negative whole number and assigns it straight to mappedVal. That index is not one of our root constants, and a small index could collide with a root value's numeric code, so callers get a value that looks meaningful but isn't. Since we can't know what a foreign extension means, I'll map it to __UNDEFINED. I still read extVal so the buffer position stays correct.

On Encode, the default branch writes mValue as an extension number. For the undefined instance that is -999, a negative value passed to DecodeSmallNonNegWholeNumber's encoding counterpart, and the current comment admits the result depends on the runtime. I'll throw Asn1InvalidEnumException when mValue is __UNDEFINED, rather than clamping it or silently writing zero. That makes a round trip of an unknown extension fail loudly on re-encode, which I accept. Tests should check that decoding an extension bit plus an index gives __UNDEFINED and consumes the index, and that encoding an undefined value throws.